In GodGalaxyCursor, the code that attaches a new fleet to a mothership refers to AttachMothershipFleetAction by its short name. That reference is ambiguous or fails to resolve, so the file does not build. It should point clearly at the simulation's action definition so the god-mode cursor compiles and works again.

When GodGalaxyCursor creates a fleet, it looks up the StarSystemNode at the order's position. It then fetches an EntityActionDefinition through AttachMothershipFleetAction.ActionDefinitionReference and builds an action context with the fleet and the node. Other files in the same effort are cleaning up names: they drop unused using directives, fully qualify SingleSimulationModifierDescriptor, and add an alias for SimulationEffect. That points to a name clash. Probably more than one type called AttachMothershipFleetAction is visible here, or the namespace that holds it is not imported. The one meant is in Cyrotor.Unity.Simulation.Advanced.

I can fix this with a using directive or with a full name. A new using could pull in more clashes across the whole file, so I write the full name at this one call site. Nothing else in the method changes. The asserts and the BuildEntityActionContext call stay as they are. A test only needs to show that the file compiles and that the lookup returns a non-null definition, so that Gui.AssertNotNull passes.